In the AI player script, the coroutine handle for the "under attack" timer is called `underATTCK`. That odd, shouted spelling is hard to read and to search for, and it clashes with the other coroutine fields. The field should get a clear, conventional name and behave exactly as it does now.

`AIPlayer` declares three coroutine handles in one line: `counterTime`, `retreatTimer` and `underATTCK`. Only the last breaks the camelCase pattern. `UnderAttack()` sets `getHit`, stops any running `ImUnderAttack` coroutine through that handle, then starts a new one and stores it there. So the logic restarts the timer on each hit, and that part is fine. The trouble is purely the name, which reads like a typo. I'm renaming it to `underAttack` to match its siblings and the public method. A C# field and a method may share a name only if the case differs, and `underAttack` and `UnderAttack` differ in case, so there is no conflict.

The field is private. I still need to search this script for every other use, for example inside `ImUnderAttack` or in cleanup code, and rename each one. Because the field is neither serialized nor public, no inspector data or outside script should depend on the old name, though a project-wide search is cheap insurance. Behaviour stays the same. A quick play test should confirm that repeated hits still restart the under-attack timer and never stack it.